The barcode font getters across the Excel barcode wrapper classes (layout, border, caption, quiet zone, font, image and label options) read their values from single-letter members named h, i, l, g, j and k. These names say nothing about which value is which. That makes the getters hard to read and easy to wire to the wrong value. The font object should expose descriptive member names, and every wrapper should read style, weight, size, family, decoration and alignment through them, with the returned values unchanged.

Today each getter casts base.barcodeInfo to its concrete options type and reads one member of a font-like object. In this class that object is Font; elsewhere it is Sizing, Caption or Checksum. The member names are single letters, and the only way to tell what h or k means is the property that wraps it. From the pairing, h is the font style, i the weight, l the size, g the family, j the text decoration and k the text alignment. I plan to rename these on the font type itself to FontStyle, FontWeight, FontSize, FontFamily, TextDecoration and TextAlign. I could add these as aliases and keep the letters, but that leaves two ways to reach the same value, so I rename them outright. Then every caller has to change together: this layout-options wrapper and the border, caption, quiet-zone, font, image and label wrappers, plus anything else in the project that still reads the old letters. A project-wide search should find those.

Behaviour must stay identical. The getters still dereference Font, Sizing, Caption or Checksum without a null check, so a missing font object still throws, as the existing comments note, and I leave that alone. A test should build each options type with known font values. It should then assert that all six getters return exactly those values, so that no pair, such as decoration and alignment, ends up swapped.